The item-click, item-paint and key-handling code in TabletMain is hard to read because of casts that do nothing. A byte from Convert.ToByte is cast to byte again. Every TargetItem and MaskTargetItem lookup casts its index to int. The key handlers cast each operand to ushort before building the combined scan-code value. I want these redundant casts gone so the code shows its intent plainly. Nothing should change in behaviour: the same slot must react to the same PictureBox, and the same key must match the same case.

In the item click handler, the item paint handler and the handler in between that switches on the 1-based slot number, the slot is found the same way. The code takes the PictureBox name, such as "I3", trims the 'I', and parses the rest in base 10 with Convert.ToByte. The result is then cast to byte, which does nothing because Convert.ToByte already returns a byte. The click handler then decrements pos and uses it as an index into MaskTargetItem and TargetItem. Each of those accesses wraps pos in an (int) cast. A byte converts implicitly to int for array indexing, so those casts are noise too. They turn what should be a plain "set this slot's state" line into something that looks like it does a conversion with a reason behind it.

Nothing is broken. The code just misleads. A reader seeing an explicit cast assumes a narrowing or a sign problem is being handled, and here none is. Dropping the cast on Convert.ToByte and the (int) on every TargetItem[pos] and MaskTargetItem[pos] keeps the exact same types and values. pos stays a byte, the decrement stays where it is, and the switch on pos + 1 still sees an int. No element is read or written that was not before. The toggle logic, the osk, PopUpApp_Acc and DisplaySwitch process checks, and the _bMeasureBar and _bSelector visibility checks all keep overwriting the same slot.

I could go further and change pos to an int, or pull the name-to-index parsing into one helper used by all three handlers. Either would be a bigger edit with its own risk. An int pos would change the arithmetic types in the switch and the decrement. A helper would move the 1-based versus 0-based difference between handlers into one place, where it is easy to get wrong. I want this pass to be purely about removing casts, so I keep the byte type and the per-handler parsing.

The key handlers in the main form compute vsc. They cast VCode and ScanCode to ushort, multiply VCode by 0xE000, add ScanCode, and cast the sum to ushort. The inner casts do not change the result's low 16 bits. The arithmetic is done in at least int width anyway, and multiplication and addition agree modulo 65536, so truncating the operands first or only truncating the sum gives the same ushort. That holds in an unchecked context. I still need to confirm the declared types of m_HookMain.VCode and m_HookMain.ScanCode are integral, and that the project does not build with checked arithmetic. A floating-point type or a checked overflow would make the outer cast behave differently. With VCode at 0 or 1, as the comment describes, the values stay small anyway.

Edge cases stay the same. A name that fails to parse still throws from Convert.ToByte. A name like "I0" still makes pos wrap when it is decremented as a byte, exactly as before. The cast changes neither of these, and I am not trying to change them here.

A test should check that clicking each of I1 through I6 still toggles the same TargetItem entry. It should also check that items masked out in MaskTargetItem still start no action. In the key handlers, VCode 1 with ScanCode 1 should still produce 0xE001 and match FnScanCode, and VCode 0 should still leave the raw scan code.